In the enemy sprite-flipping code, the lines that set the rotation of the enemy's first child are hard to read. A `transform` is cast to `Transform` and then reached through `.gameObject.transform` and `.transform` again. The behaviour is correct, but the noise hides what is being rotated. It should read as a plain child-rotation assignment, with flipping behaviour and angles unchanged.

In both flip branches the code rotates the first child of the enemy's GameObject. Flipped, it gets Quaternion.Euler(-30f, 225f, 0f). Not flipped, it gets Quaternion.Euler(30f, 45f, 0f). The hpCanvas is then counter-rotated to 180 or 0 degrees on Y so its text is not mirrored. To get at the child it calls gameObject.transform.GetChild(0), goes to that child's gameObject, back to its transform, casts it to Transform, and reads .transform once more. GetChild already returns a Transform, and a Transform's gameObject.transform and .transform are the same object. So the whole chain is the same as GetChild(0) and can only confuse readers. The same two lines appear in two places, and I'll simplify all of them in the same way.

I'm keeping the fix small. I'll only set localRotation straight on the result of GetChild(0) and leave the Euler angles, the shouldBeFliped checks and the hpCanvas lines as they are. Pulling the two duplicate blocks into a helper is tempting, but it is a separate change, and I'd rather this one stay an obvious no-op. There are no edge cases to add. If the enemy has no child, GetChild(0) fails the same way before and after. A test only needs to confirm that after flipping either way, child 0 and the HP canvas end up with the same rotations as now.